The password-change method for users keeps a local flag that starts false and is set to true right before it is returned. Nothing else ever reads or changes it, so it only adds noise. I want that flag gone so the method is easier to read, with exactly the same behaviour.

The method first validates the new password and checks that the target user belongs to the same institution as the logged-in user. Either check can throw. After that it declares `rezultat` as false, computes the hash with `DajHashHasla`, and sets `dataZmianyHasla` from the server date. It then assigns `haslo`, calls `Modyfikuj(baza)`, sets `rezultat` to true and returns it. The false value can never be returned. Every failure path ends in an exception, either from the guards or probably from `Modyfikuj`. So the variable only pretends the method has two possible outcomes.

I'm removing the variable and returning true directly. I'm keeping the bool return type rather than changing it to void, because callers may depend on the signature and I haven't checked them. Any existing test on the success path should still see true, with the hash and change date updated. The failure paths should still throw `SecurityException` or `InvalidOperationException`.